The HUD's replace button does nothing useful today. While I am placing a crafted foundation, pressing it does not turn the ghost, and outside build mode there is no way to pick up something I already built, such as a chest, and put it somewhere else. The button should turn the piece being placed. In replace mode it should let me pick a free-standing piece, move it to another free supported cell with its storage intact, and save the raft. Cancelling should put the piece back where it was. Without this, badly placed pieces are stuck where they are.

At the moment InitReplace is fired by the HUD's replace button, but nothing in build mode reacts to it. BuildController listens to CraftBuilding, the press button and ResetReplace. Rotation happens only through RotateBuilding, and the HUD button never fires that. There is also no controller that owns the replace flow. ChooseReplace and ResetReplace exist as signals, but picking up and moving a placed piece is not wired to anything.

I want one button to do two jobs. When BuildController has a construction being placed, InitReplace should re-fire RotateBuilding. Otherwise it starts replace mode. I am keeping that split across two listeners instead of teaching BuildController about replacing. A new ReplaceController enters the mode only when build mode is paused. While it holds a picked instance, it treats further InitReplace presses as rotation. I considered folding replace into BuildController, because it already aims a ghost and checks support. But its flow pays for the placement from an item cell, and a moved piece has no cell. So ReplaceController reuses BuildController.Aim for the ghost and otherwise keeps its own state.

There are several edge cases. A piece may only be picked when Builder.HasChilds says nothing stands on it. In the aimed cell a centre piece comes before the ground piece under it, so aiming at a chest on a foundation picks the chest. The moved piece should be the same object, reactivated, so its station instance keeps its Uid and its contents. The raft must be saved after the drop. ResetReplace has to put an unmoved piece back, and its summary needs to say that it ends build or replace mode. The CraftBuilding summary is also wrong and should describe build mode starting. ReplaceController needs a binding in the installer next to BuildController.

The first test crafts a WoodenFoundation and checks that the preview starts at 0 degrees. After InitReplace and one frame it should read 90. After a press, the last construction should have Section.Angle 90. This pins down that rotation changes the placed result, not just the ghost.

The second test builds a foundation and a ChestNormal at Vector3.right, enters replace mode, aims and presses. It then asserts that the chest is inactive. Next it aims near the origin, presses, and checks three things: the chest is active at Vector3.zero, StationManager returns the same station for its Uid, and the BuilderJson saved under SettingsPrefs.GetKey("Builder") has the chest at X 15. Last, it picks the chest again and fires ResetReplace. The chest should come back active, and the centre cell at the origin should be occupied again. Both tests also require StandIn.Errors to be empty.